Converting a point-based GTLink type into Grasshopper geometry silently fails whenever the caller's target starts out null, and Grasshopper usually passes it that way. Lines, vectors, curves, planes and other geometric goo are then never produced. Conversion should depend on the requested target type, not on the existing value. Separately, a vector built from two points points the wrong way: it should run from the first point to the second.

The generic cast method decides what to build by testing `target is GH_Line`, `target is GH_Vector`, `target is GH_Curve`, and so on. An `is` check on a null reference is always false, and callers of this kind of cast commonly hand in a default or null target. In that case every branch is skipped and the Rhino points computed from `cPoints` are never used. The requested type is known statically as `Q`, so I switch each test to `typeof(X).IsAssignableFrom(typeof(Q))`. This keeps the order of preference the same: line and vector when there are exactly two points, then curve, then plane, then the generic `IGH_GeometricGoo` fallback. Using assignability rather than equality also lets a `Q` that derives from or implements the matching type take the matching branch.

While I'm here, the vector is built as `rPoints[0] - rPoints[1]`, which runs from the second point back to the first. I flip it to `rPoints[1] - rPoints[0]` so it matches the line's start-to-end direction.

Tests should call the cast with a null target for each of these Q types. They should also assert that a two-point vector points from the first point to the second.